Tests that answer a modal dialog each build their own WinForms timer by hand to act from inside the dialog's message loop. The Info test does this inline. New tests for the setup dialog and other menus need the same thing, sometimes nested. We want one shared way to do it.

The Info test creates a Timer with a 200 ms interval and attaches a Tick handler that stops the timer. The handler reads the Info form's title and Label2, then clicks OK_Button. The timer is started before the Help menu item opens the modal dialog, so the tick fires inside the dialog's message loop. The upcoming BedienungTests and AnsichtenTests need exactly this pattern. The setup test even nests it: while the VerbindungsFrm dialog is open, a second answer has to close the colour dialog. Copying the timer boilerplate into every test would be noisy and easy to get wrong.

So I am moving the pattern into the ProgrammTest base class as Beantworte, which takes an Action. Its timer uses 100 ms and stops before running the action, so each call answers exactly one dialog. I am adding Klicke beside it for Mono's own dialogs, which have no typed controls to click. The Info test then passes its lambda to Beantworte. The test must still check that the title is "Info" and the version is "Version 3.05". The shorter interval should be harmless, because the tick cannot fire until the modal dialog's message loop is running.